A looping sound attached to an effect keeps playing after the effect's life ends and the pool takes the effect back. The sound should end with the effect, so that pooled effects do not leave clips running in the background, and the behaviour needs a test.

Today the FXController reset path clears the start delay, the delayed children and the delta time, then just sets `_audioPlayingId` to -1. If `AudioLoop` is set, the clip that id points to is never stopped. Once the id is gone, nothing can stop it, so the loop plays on after the pool takes the effect back. I will make the reset do what Stop already does: when there is a live id and the effect loops, call `AudioManager.StopAudioClip` before dropping the id. Update starts the clip again once the effect is enabled, so reuse still works. A second problem feeds into this. AudioManager's automatic ids start at -1, and callers read -1 as "no sound", so the very first automatic clip would slip past the `!= -1` guard. I will start the counter at -2. Ids stay negative, and that id never gets handed out.

For the test, I take a clip that is already playing ("BGM_Title"), add it to the effect's `AudiosOnPlay`, set `AudioLoop`, and play the effect. The count of playing copies should rise to two. Once the effect is no longer playing, the count should fall back to one. That extra `PlayFx` shifts the later UI rolling id from -5 to -6, so that assertion has to change as well.